Two jobs have no automated coverage. The first is Update Databases, which downloads a file by address into the public data folder. The second is the OM/XYL table, which lists paired 10-10 members, colours each member by whether they are worked, and has a search. Today nothing checks four things: that an empty address is refused, that the download replaces the local file while keeping the previous copy as a backup, that the address is remembered, and that the table shows pairs with the right colours and reports a failed search. A regression in any of these would go unnoticed.

The settings test class drives the real main form through the shared app fixture. It uses `AnswerNext` to act inside a dialog and then answer it, `AnswerTitled` to answer a message box by title, and `app.Answered` to read back what was shown. The download job and the OM/XYL table are not exercised yet. I want one test each, written in the same style as the other tests there.

For Update Databases, I don't want to depend on a real network. I will start an `HttpListener` on localhost. To get a free port, I open a `TcpListener` on port 0, read the port it was given, and stop it. That leaves a small race, but it is much better than a fixed port. A background thread answers exactly one request, and the body includes the request path, so the assertion proves the exact URL was fetched. Before the run, I write "old data" to update.dat in `Module1.PublicFolder`. Inside the `DataUpdate` dialog I first clear `txtURL` and press `btnDownload`, queuing an OK for the "Update Databases" message box. An empty address must not reach the server, because the server serves only one request. If it did, the real download would hang, so this check also guards the test itself. Then I set the real URL, press download again, and pump until no `frmFileDonwloader` is open before closing the dialog. The listener is closed in a Finally so a failure does not leave it bound.

The download test then pins down four outcomes. A message containing "enter the address" was shown. update.dat holds the served body. update.dat.bak holds "old data". The URL is stored under DataUpdate/URL in the ini. That covers the validation, the replace-with-backup behaviour and the remembered address.

For the OM/XYL table, I need at least one member to count as worked. I insert a log row for N4QRS with TenTen 10003. The table's `ListView1` items have to be copied inside the callback, because the form is gone once it closes. In the same callback I search `TextBox1` for "nobody" and queue an OK for the reply, then cancel the form. Afterwards I delete the inserted row so other tests in the collection see the log unchanged. I do the delete before the asserts so a failed assertion still cleans up. An exception earlier would leave the row, which I accept for now.

The pair row keyed by "10003" should carry N4QRS, James Brown, 10004 and KJ4LMB. That probably comes from the bundled OM/XYL data, and I still need to check it. The worked member's cell should be `Color.LimeGreen`. The partner's cell should not be, since only one of the two members was logged. The first member in the row for 10007 should be `Color.Red`, which is presumably how the table marks a member not worked; I still need to confirm that. Finally, the last answered message should contain "Not found.", which proves the search reports a miss rather than failing silently.